Every screen calls the shared popup/loading helper under different names for the same thing. There is showNotifyPopup, ShowPopupLang, ShowRetryMessage and ShowConfirm for a message. For loading there is showLoading, Show, LoadingPanel and SetLoadingTimeout, and ClosePanel sits beside HideLoading. Each screen picks whichever it likes, so the code is hard to read and to search, and easy to get wrong. The player-info screen should use the single consistent message and loading calls the other screens are moving to. What the user sees should not change: the same messages, the same loading overlay, the same validation order.

The player-info script talks to `PopupAndLoadingScript.instance` in three handlers: the update-info handler, `OnClickUpdateAccount`, and the change-name handler. Each validation failure calls `messageSytem.showNotifyPopup` with a translated string and then returns; the update-info success path calls it with a literal Vietnamese success text. The account and change-name paths call `showLoading()` before handing the request to `Controller.OnHandleUIEvent`. The logic is fine. The trouble is that these are the camelCase variants, while the rest of the project is being moved onto one vocabulary: `ShowMessage` for any popup, `ShowLoading`/`HideLoading` for the overlay, `ShowToast` for toasts, and `LoadScene`/`LoadPrefab` for asset loading.

The cause is history, not design. Several callers reach the same behaviour under different names. The settings screen uses `showNotifyPopup`, the feedback screen `ShowPopupLang`, and the room screen `ShowRetryMessage` and `ShowConfirm`. Loading goes through `Show()`, `LoadingPanel()` and `showLoading()`. Until every screen uses the unified calls, the old entry points probably cannot be retired. This file is one of those callers, and it has to move together with the others.

I could add thin aliases in the helper and leave this file untouched, but that keeps the duplication the cleanup is meant to end. The lighter and clearer route is a straight rename at every call site. The arguments and control flow stay exactly as they are, so each message, each early return and the ordering around `Controller.OnHandleUIEvent` remain identical. I am not going to fold any behavioural change into this pass. Mixing the two would make the change harder to review.

The edge cases sit in the signatures. Everything here uses the one-argument form of the message call. The settings screen passes a confirm callback as a second argument, so the message call also has to accept an optional callback, and that overload should be checked. The room screen now calls `ShowLoading(120f)` with a timeout, while this file calls it with no argument, so the parameterless form must also resolve. The literal success string and the translated keys (`popup_khong_de_trong`, `setting_oldpassnull`, `setting_newpassnull`, `setting_renewpassnull`, `setting_oldpasserr`, `register_matkhau_khonggiongnhau`, `register_matkhauyeu`, `register_warning`) pass through unchanged. The loading overlay is still never hidden here, so whatever handles the replies to `SendUpdateAccountRequest` and `SendChangeNameRequest` has to keep calling `HideLoading`. That code still needs a look to confirm it is not using `ClosePanel` or another old name.

Other callers change in the same sweep. The settings, feedback, room and gold screens move to `ShowMessage`, `ShowLoading`/`HideLoading`, `ShowToast` and `LoadScene`/`LoadPrefab`. Further files probably need the same treatment before the helper's old methods can be deleted. A project-wide search for `showNotifyPopup`, `showLoading` and the other legacy names should come up empty before that happens.

A test should pin down behaviour, not names. For account update, each empty field, the wrong old password, mismatched new passwords and a non-alphanumeric password must each show their specific message. None of them may show loading or send a request, and the fields must keep what was typed. A valid input must show loading, send `SendUpdateAccountRequest` with the old and new passwords, then clear the fields. For change name, a blank trimmed name shows `register_warning` and sends nothing, and a valid name shows loading and sends `SendChangeNameRequest`. For update info, an empty phone shows the empty-field message and sends nothing, and a filled phone sends the request and shows the success text.